Code that builds core object paths uses one enumeration (OwnerType) to mark what kind of object a path ends in. Elsewhere, for example when matching synchronization events against an elevation, another definition (CoreObjectType) names the same kinds of object. Two parallel lists of object kinds can drift apart. Then a path's owner and parent types may stop agreeing with the type codes in events and server contracts. I want one authoritative set of object-type identifiers across the client core. The numeric codes sent over the wire must not change.

The path conversion is a type switch over core info objects. For a project center it builds a fresh path with its own Path, ProjectType and OwnType. Every deeper level (project, phase, the elevation variants, elevation instance, document) first converts its ParentInfo recursively. It then fills in its own guid, moves the current OwnType into ParentType, and sets OwnType to a byte cast of an OwnerType member. Anything else throws NotSupportedException. So the path carries both its own kind and its immediate parent's kind as plain bytes, and the meaning of those bytes comes only from OwnerType.

The trouble is that the client has a second vocabulary for the same kinds. In the elevation code, ObjectChanged compares synchronizedEvent.Object against CoreObjectType.ELEVATION, which looks like a loose constant rather than a member of a typed set. Two definitions of "elevation" invite silent mismatches. I am making CoreObjectType the single enumeration with normally cased members, and moving this conversion onto it, so that paths and event matching read from the same source.

I am not keeping OwnerType as an alias or mapping between the two, because that keeps the duplication I am trying to remove. I am also not changing the fields to hold the enum directly. OwnType and ParentType on the path stay bytes, and the event's Object stays an int, so both sides keep their wire shape. Only the source of the value changes: here it becomes a byte cast of a CoreObjectType member, and in ObjectChanged an int cast. Because of that, the numeric value of each CoreObjectType member has to equal what OwnerType produced for the same kind: ProjectCenter, Project, Phase, Elevation, ElevationInstance and Document. Elevation also has to keep the value ELEVATION used to carry. If any of these differ, stored or transmitted paths change meaning. I still need to check the underlying values when defining the enum. Every member must also fit in a byte, since the cast would otherwise truncate without warning.

A few details stay as they are. IBaseElementElevationInfo, IInsertionElevationInfo, ISegmentElevationInfo and IElevationInfo all end up as Elevation; the three specific ones all set InsertionGuid, while IElevationInfo sets ElevationGuid. The specific interfaces come before IElevationInfo in the switch, probably because they derive from it, and that order must stay. The ParentType-from-previous-OwnType chaining is untouched, so a project's ParentType still comes out as whatever the project center path set. The document case gets consistent cast spacing, which is cosmetic.

Beyond this file, every remaining use of OwnerType and of the old upper-case constants needs a look. The elevation's ObjectChanged is one, and other synchronized-event handlers probably compare the same way. Once nothing references OwnerType, it can probably go. Related work in the same area also changes the elevation history conversion and gives CoreObjectWithChildren result-returning methods, but that does not affect how paths are built here.

A test should build an info chain for each supported kind and assert the exact OwnType and ParentType bytes at each level. The expected values should be written as literal numbers rather than derived from the enum, so any renumbering fails loudly. It should cover all three elevation subtypes plus the plain elevation, an elevation instance under an elevation, and a document. An unsupported info should still throw NotSupportedException. A second test should check that ObjectChanged still matches an event whose Object carries the elevation code and the elevation's guid.